In CliRunner, the linked cancellation source that limits a run is named `idle`, and the comments call it "the idle source". It is never restarted, so it is really a fixed cap on the whole run, not a limit on silence. Readers who compare it with JsonLines may misread when a run gets killed. The name and comments should say what it does.

The code makes a source linked to the caller's `cancel` token and calls `CancelAfter(Timeout)` once. It registers a callback on that token to kill the child process. After `WaitForExitAsync`, it checks `cancel` first and then the source, and if the source has fired it throws an AgentException saying there was no reply within the timeout. The existing comment already says the limit caps the whole run at ten minutes rather than silence, yet the variable is still called `idle`, and the later comment calls it "the linked idle source". That naming goes against both the comment and the actual behaviour.

I will rename the variable to `deadline` everywhere in this method and reword the comment about ordering to match. Behaviour stays exactly the same: the same `Timeout`, the same check order, the same message. Because the change is purely a rename, no new test is needed. Existing tests that cover the timeout path and caller cancellation should still pass unchanged.